Each panel passes a different, oddly named command modifier for the same intent: relative step, absolute set or clear. The names (ON/OFF/CL, CMOD_*, Relative/Change, Value, CUSTOMPRESET) hide what is being sent. Knee saturation and the other panels should state plainly whether each command is relative, absolute or a clear.

In this knee saturation panel, KneeSat_ChangeRel sends through SendKneesatCom with CommandModifier.OFF, KneeSat_ChangeAbs with ON, and KneeSat_Clear with CL and a value of 0. Sibling panels express the same three intents with CMOD_INCREMENT/CMOD_EQUAL/CMOD_CLEAR, Relative/Change/Clear, RELATIVE/ABSOLUTE/CUSTOMPRESET, or Value. Nothing ties the word to the meaning, so ON for an absolute set reads like a toggle. I am moving every call site to one set of names, CM_REL, CM_ABS and CM_CLEAR, rather than adding per-panel aliases, which would keep the confusion.

The value, AllOn flag and trailing arguments stay as they are. Some mappings need a careful look. LowKeySat's clear used CUSTOMPRESET and now uses CM_CLEAR. The zoom/focus toggle used OFF and becomes CM_ABS. The knee-on paths where AllOn is false become CM_REL. I still need to check that the sender methods treat these the same way. The comments here still mention OFF, ON and CL, so they probably need updating. A test should pin down that relative, absolute and clear each reach SendKneesatCom with the right modifier, that the step value passes through unchanged, and that clear sends 0.